The SNMPv3 engine-info cache is not thread-safe in two places. Removing a device's cached engine info happens without the cache lock, so it can race with a concurrent discovery. The final lookup after discovery also runs outside the lock, so a removal at the same moment can make it throw. When a discovery request gets no response, the code still tries to decode it and fails. Concurrent removal and discovery should be reliable, and a missing response should simply produce no variables, not an exception.

Today `RemoveEngineInfo` checks `ContainsKey` and calls `Remove` on `engineInfoCache` with no lock, even though `GetAuthoritativeEngineInformation` does its check-and-add under `lock (this.engineInfoCache)`. The comments already admit the problem. Removal "runs outside the cache lock", and the final `this.engineInfoCache[hostAddress].EngineInfo` read is "outside the lock, so a concurrent removal can make this lookup throw." I'll take the same lock in `RemoveEngineInfo` around the check and the remove. I'll also move the indexed read inside the existing lock block so it returns from there. A concurrent-collection swap would touch more code and would still leave the check-then-act gap, so using the one lock object already in play is simpler. The debug log that reads `Count` stays outside the lock. That read is only informational, so I'll leave it as is.

Second, `ExecuteSnmpRequest` can probably return null when there is no reply. If it does, `request.Decode(response)` fails. I'll return null from discovery when the response is null, before decoding and before adding anything to the cache. This way no half-filled entry is ever cached. The caller then needs to handle a null engine info: it returns `variables` right away rather than building an authenticated request with missing engine values. I still need to check other callers of `GetAuthoritativeEngineInformation` for the same null.

Tests should cover three things. First, removal racing with discovery for the same host never throws `KeyNotFoundException`. Second, a null response yields null with nothing cached, and a later call retries discovery. Third, the request method returns the variables unchanged when discovery returns null.